When the product updater runs without a current account products folder, a missing product file is never actually downloaded and installed. Building the target path from a missing directory fails, and even if it did not, the write step is skipped. Updates run with no account folder, for example in offline or system-only setups, should still fetch missing files and install them in the product's local folder.

The download helper always builds `downloadedFile` from `currentAccountProductsDirectory.FullName` plus the file id. With a null directory that dereference throws before anything is fetched. The write step is also guarded by `currentAccountProductsDirectory != null && Directory.Exists(...)`, so a null directory could never lead to a file being written. The caller then has nothing to install from. My plan is to fall back to `Path.GetTempFileName()` when there is no account directory. I will flip the guard so that a null directory, or one that exists, leads to writing, and the `StreamWriter` should target `downloadedFile.FullName` rather than rebuilding the path. I prefer this to making a fake account directory because it keeps account-folder semantics unchanged. One thing remains open: whether the temp file should be cleaned up after installation. That needs a look at the caller.

A test should call `UpdateBasedOnProducts` with a null account folder and a product whose single file is seeded with known content. It should assert that the file ends up under the local root folder, in the version directory, inside the assembly-name folder, with exactly that content. A random version keeps earlier runs from hiding the result.